Teams founded in the world can hold several copies of the same licence player, each a separate player record with its own serial and ability. When a nation's cup match is played, that real player can end up in the nation's line-up more than once, and the match result's ratings screen then lists the same name twice. A nation should field each licence player only once. If a national coach has already taken one particular copy, that copy should play. Otherwise the best copy should play. The ratings should never name anyone twice.

Players in the world are rows in T_stPlayerInfo. A licence player is marked by m_indexLicensePlayer on m_stPlayerInfoBasic, and different teams can each hold a copy with its own m_serialPlayer and m_fAvgAbility. The line-up for a nation's cup match is probably built from every eligible record of that nation, plus whoever a coach took with TakeNationalPlayers. Nothing in that path seems to check the licence index, so two copies of one real person can both be picked. The match result's Record tab then shows duplicate names, and the line-up has fewer distinct players than it should.

The fix belongs where the line-up is chosen, not in the result screen. Hiding duplicate names in the UI would leave the match itself played with the same person twice. Before the XI is fixed, I want to group candidates by licence index. A record whose licence is 0 is an ordinary player and is left alone. Within each group one copy is kept. If a copy is among the players a coach took for the nation, that copy wins even if a stronger copy exists, because the coach's choice is explicit and should not be overridden. Otherwise the copy with the highest average ability is kept. Matching on name instead would be fragile: two different players can share a name, and the licence index is what actually identifies the person. Each line-up entry probably needs to expose its licence, so the selection and the test can see it. Whether the line-up type already has such a field still needs a look.

There are edge cases. A spare copy may sit at LOC_NONE rather than on a team, and it should still count as a candidate copy. The choice has to be stable, so replaying or reopening a result gives the same XI. Once a copy is dropped, the freed slot must go to the next player, so the side still fields eleven.

The test sets licence 9011 on Ko Minhyuk and 9009 on Ju Taekyung, then adds a spare copy of each at serial plus 900. Ko's copy gets ability 90, so it is better than the original. Ju's copy gets 40, so it is worse, and the coach of 3012 (Brazil, per the test comment) takes it. The test then plays cup match 7106 and opens its ratings through the Japan row and the Record tab. It checks two things. First, the first eleven rating rows hold eleven distinct non-empty names. Second, the licensed serials in the home line-up are exactly 106909 and 106911: the taken worse copy and the better untaken one.

Cleanup matters because the world is shared between tests. The test removes the added schedule row and the copies and strips m_indexLicensePlayer from the originals again, all under the world lock.